After an object in staticObjects is hit and falls back to rest, it lands at y = -4.5, but its vertical velocity stays at whatever it had built up while falling. It should come fully to rest on landing, with no leftover downward velocity to distort later hits or motion.

In the falling branch, each step adds gravity plus velocity[1] to m_centre[1], then adds gravity (-1.5) to velocity[1]. When m_centre[1] drops below -4.5, only the position is clamped. velocity[1] keeps going: the comment traces it through 2.5, 1.0, -0.5, -2.0, -3.5, and on every later step it probably grows further negative while the clamp hides it. The object looks still but carries stale downward speed. A later hit that adds to velocity[1] instead of setting it would start from that value.

I'll set velocity[1] to 0 in the same clamp block, so position and velocity settle together, and update the comment to say so. Zeroing on the clamp is simpler than capping gravity accumulation. A test should pin down that after a hit with vy 4, once y clamps at -4.5, velocity[1] is exactly 0 and stays 0 on later steps. It should also confirm the earlier y sequence is unchanged.